The create-datastore wizard code carries leftover clutter: a redundant cast around the iSCSI HBA lookup before rescanning, and an array that is allocated and then immediately overwritten when gathering host IPs. This should be cleaned up so the code reads plainly, with no change in behaviour.

Right now the iSCSI path rescans the chosen adapter by casting the result of GetIscsiHba to Vim25Api.HostHostBusAdapter before reading its device. Assuming GetIscsiHba already returns a type that exposes device, which I still need to confirm, the cast does nothing but add noise. In the NFS path, ips is first allocated as a new string array sized to allIps.Count and then reassigned straight away from allIps.ToArray(). The first allocation is dead work. I could keep the explicit sizing for readability, but ToArray already produces an array of the right length, so declaring ips directly from it is clearer.

This is part of a wider tidy-up in the wizard. Other files drop object casts in a reference comparison, rename a loop variable, and inline a temporary. Neither edit here should alter what gets rescanned or which IPs are passed on. A test only needs to confirm that the rescan still targets the selected HBA's device and that ips holds every collected address in the same order.